Some forms, including the spread maker's work-days update, reach the data manager through an explicit `this.` qualifier, while other code already refers to it unqualified. The data manager should be reached one way everywhere, as a shared member rather than a per-form one, without changing behaviour.

Today `UpdateWorkDaysControls` in FrmSpreadMaker asks `this.DataManager.GetSymbolType` for the trimmed `cmbSymbol` text to decide whether the symbol depends on work days. The controls are then shown only when that holds and the parent strategy is `MarketMakerFuture`. Other forms make the same kind of calls (`GetInfo`, `GetInfoOrDefault`, `GetStrategy`), and another form already calls `DataManager.GetSymbolType` with no qualifier. The data manager is probably meant to be, or is becoming, a shared static member. C# does not allow a static member to be reached through `this`, so every qualified call has to drop the qualifier.

I could keep an instance property that forwards to the shared one so the `this.` calls stay valid. But that hides that there is only one data manager and leaves two ways to reach it, so I drop the qualifier at each call site instead. One thing still needs a look: a form with its own member or local named `DataManager` would quietly bind to that. The visibility rule and the call to `UpdateAutoWorkDays` stay the same. A check should confirm that the work-day controls appear only for work-day dependent symbols under `MarketMakerFuture`.